The Beobachtungen shape export still depends on the old export-shape assistant's enum for missing precision. The export wizard is moving to the DevEx version. The export should read the "missing precision" setting from the DevEx wizard, with the same handling of observations whose tolerance exceeds the export precision.

Right now, when iID_Toleranz is greater than iGenauigkeit, the export branches on Properties.FehlendeGenauigkeit using frmAssiExportShape.eRasterFehlendeGenauigkeit. NichtExportieren counts the row in _NumNoEnoughToleranz and skips it. StandardGenauigkeit does nothing and keeps the export precision. FehlendeGenauigkeit adopts the observation's tolerance and counts _NumUseToleranz. The properties class now imports the DevEx form's enum, and its default becomes UseToleranzFromBeobachtung. So these Case labels have to point at Assistents.DevEx.frmAssiExportShape.eRasterFehlendeGenauigkeit, or they won't match the property's type.

I'm mapping NoExport, UseGenauigkeitFromExport and UseToleranzFromBeobachtung one to one onto the old branches. I'm not redesigning the logic. The empty Case for the export precision has to stay empty and must not fall into the tolerance branch. I should check that no other code still refers to the old enum names. A test should cover all three settings with a coarse tolerance: the row is skipped and counted, kept at the export precision, or given its own tolerance and counted.